In the code that builds the label for the next slave module, the node returned by ecatOperator.GetNode is held in a variable called tmp2, which says nothing about what it holds. The label text and behaviour must not change. Only the variable should get a name that reads clearly.

In this branch, GetNodeIdModuleIdFromModuleECAT takes nextModule and gives back tempNodeId. That id is passed to ecatOperator.GetNode, and the result goes into tmp2. Its NodeName is then placed inside the "Slave_<address> [<name>] (<address>)" string. The name tmp2 tells the reader nothing, and it suggests there is a tmp1 somewhere that may be related. I want the name to say that this is the node that owns nextModule, so nextNode fits next to nextModule. The logic is fine, so only the name changes.

This is a rename of a local variable, so the scope is small. I need to update its declaration and the one place it is read in the format string, and nothing else. I should check that no other nextNode already exists in this method's scope, so the new name does not clash. The string format and the GetNode call stay exactly as they are, so no test needs new behaviour. If there is a test for this label, it should still produce the same output.